When a person record comes from Entity Framework as a lazy-loading proxy, the printed registration statements treat a physical person as if it were not one. It then gets the company template or a failed cast. Printing should pick the physical or juridical template by the real entity type, whether or not a proxy is loaded.

This file compares item.Person.GetType() with typeof(PhysicalPerson) at two points: first to choose the Word template (PrintRegStatementFourthPhysical or the juridical one), and again later to fill in the person fields. The comparison is exact on purpose, so a subclass does not count. An EF dynamic proxy is exactly such a runtime subclass, so a lazily loaded PhysicalPerson fails the check. It lands in the juridical branch, where the cast to JuridicalPerson breaks. Switching to "is" would not fix this cleanly, because "is" also admits real subclasses, and the comments rely on exact-type behaviour. Wrapping the runtime type in ObjectContext.GetObjectType removes only the proxy layer and keeps the exact match.

Both checks must change together so the fields still match the template that was loaded. The same pattern appears in the other print statements, the deregistration forms and the view model that reloads through PhysicalPersonDAO, so those need the same fix. A test should confirm that a proxied PhysicalPerson selects the physical template and fills its fields, and that a proxied JuridicalPerson still goes to the juridical branch.